Several things in the music library go wrong today. A search whose text contains "&" seems to lose the words after it, so "灯 & 城市" does not narrow the results the way it should. A MusicDownloader used a second time, for another song, should leave that second song's file complete and correct. For an address that fails, the failure should be reported once, by the time Start returns, with no completion reported. That must hold even when part of the file is already on disk, which must not be taken as the finished song. These tests should pin that down.

The search test already checks that "灯" finds "城市的灯" and "旧时光", and that the second album reads "灯 & 影". What it never checks is a query that itself contains "&". My guess is that the query text reaches the service without encoding, so "&" splits it and only "灯" counts. I will assert that "灯 & 城市" gives exactly S1005, which shows the whole text was sent. Matching on the id and not the name keeps the check tight.

For the downloader, the current test expects ConnectionFailed twice: once for the size and once more from the worker after its retries. It waits up to 60 seconds for the second one. I would rather the failure end things at once. If the size cannot be fetched, Start should raise ConnectionFailed a single time and start no worker. The new test checks the count straight after Start returns, with no wait. That needs the event to fire on the calling thread before Start returns, so I must check that the implementation really does this. I also write 1000 bytes to the target path first. A check like "the file exists, so it is done" would then raise DownloadComplete, and the test asserts it does not. StartedDownload and DownloadCompleted both stay false.

Reuse is a separate worry. State left over from the first song could still be held, such as sizes, flags or an offset into the file. That could cut short or corrupt the second download. The new test downloads S1010 and then S1009 with the same instance. It compares the second file byte for byte against a fresh fetch of that address. The byte check matters, because a size check alone would miss bytes taken from the wrong place. The manager-level restart test in the other test file depends on the same reset behaviour.